The hand-wheel traverse code is hard to follow because its locals are named `num`, `num2`, `normalized` and `localEulerAngles2`. Anyone tuning how a wheel turn maps to gun traverse has to work out what each one holds before they can touch the maths. The radians-to-degrees step is also written as a bare literal, 57.29578, rather than a named conversion. I want the update method to read plainly: each value named for what it is, and the conversion named too. Wheel spin, the per-frame cap, wrapping, the traverse multiplier and clamping must behave exactly as they do today.

Each frame, the update projects the hand's filtered right vector and last frame's hand-right onto the plane normal to the wheel's right axis, and normalises both. It takes the signed angle between them about that axis with Atan2 of a dot and a cross, then converts to degrees by multiplying by 57.29578. That angle is clamped to ±15, added to `m_wheelRot`, wrapped with Repeat into 0–360 and written to the wheel's local x euler. The same angle times `TraverseMultiplier` is added to `m_traverseRot`. That sum is clamped to `TraverseLimits` only when `ClampTraverse` is set, then written to `ObjectToRotate`'s local y. Finally the projected hand-right is stored for the next frame. None of this is wrong. The trouble is that `num` is the per-frame twist, `num2` is the traverse delta and `normalized` is the current hand-right, and none of those names say so.

I'll rename them `twist`, `traverseDelta`, `handRight` and `objectEulerAngles`, and replace the literal with `Mathf.Rad2Deg`. The behaviour shouldn't shift, because Unity's constant is the same conversion factor. I'm keeping the existing comments and the order of operations exactly as they are. That matters most for the clamp, which must stay ahead of both the wheel accumulation and the traverse accumulation. I won't extract a shared helper for the signed-angle calculation, even though the screw component does nearly the same thing. The two cross their vectors in opposite orders, this one normalises and that one doesn't, and this one clamps. Merging them would be a behaviour risk, not a rename.

The same naming pass is going through sibling components, such as the screw's `twist`/`objectAngle` and the slide handles that inline `GetClosestValidPoint`, so the vocabulary matches across them. A test only needs to pin down equivalence. For a fixed hand motion, the wheel angle, traverse angle, ±15 cap, 360 wrap and traverse clamp must come out as they do today. That should include a frame where the raw twist goes past the cap.